Several stats cache methods that the real-time stats engine calls have misspelled names. "Alterting" appears where "Alerting" is meant, and "Initated" appears where "Initiated" is meant. This affects the methods that record and read back when an agent started alerting, and the counters for agent-initiated connected calls. The typos make the code harder to search and read. They also invite more misspelled names to grow around them. I'd like the methods renamed to their correct spellings everywhere they are declared and called, with no change in behaviour. The comments that mention them should read correctly too.

Today the engine calls four misspelled stats cache methods. `SetCallAgentAltertingStatusGuid` runs when a call is queued to an agent, and records the state creation date as the start of alerting. `GetCallAgentAltertingSeconds` runs at Connected and reads that back to get the agent's time to answer. `IncrementAgentCallInitatedOutboundConnected` and `IncrementAgentCallInitatedConnected` bump the agent-initiated connected counters in `OnInitiatedConnected`. One comment in the queuing handler also names the misspelled getter. Nothing here is wrong at runtime. The problem is readability: someone who searches for "Alerting" or "Initiated" misses these call sites.

The fix is a straight rename. I change the declarations in the cache classes and every caller together, because a partial rename won't compile. I'm renaming rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one behaviour, which only postpones the cleanup. These are public methods on an internal cache, so the callers should all be inside the solution. A project-wide search for "Alterting" and "Initated" will confirm that before I finish.

The cache wrapper forwards to per-call helpers on the current calls list entry, `SetAgentAltertingStatus` and `GetAgentAltertingStatus`. Those carry the same typo, so I rename them to `SetAgentAlertingStatus` and `GetAgentAlertingStatus` in the same pass. That means the call-list item class changes too. I still need to look for other consumers, such as interfaces, mocks or test doubles, that declare or call the old names. Each of them has to move with the rename.

Behaviour must not change at all. The argument lists and argument order stay the same. The getter still gets the call list UID, agent ID, call end UID, state creation date and call ID. Its note that it returns 0 seconds when the call isn't cached still holds. The transfer branch that uses the full answer time, and the guard around `GetCallAgentInitiatedCalls` that stops double counting, are untouched. There is one edge case to watch. If any of these names is reached by reflection or appears as a string, say in trace or config, then a compile-time rename won't catch it. The search should include string literals as well.

I'll fix the comment in the queuing handler so it names `GetCallAgentAlertingSeconds`. There are other misspellings nearby, such as "soure" and "taht" in the comment above the setter. I'll leave those alone to keep this change narrowly about method names, though they're worth tidying separately.

For tests, I want existing coverage to compile against the new names and pass unchanged. If nothing covers it yet, I'll add a check that queuing an agent and then connecting gives the expected alerting seconds through the renamed pair. I'll also check that an uncached call list UID returns 0. Last, a check on the initiated-connected counters: the outbound path increments once, and the guarded path doesn't count the same call and agent twice.